When an assessment folder holds a zip whose name starts with "AssessmentFiles_" but is too short to carry a GUID, the lookup fails outright and returns empty. It should skip that file and keep looking for a valid one.

The lookup scans the assessment folder's "*.zip" files with FirstOrDefault. Its predicate checks for the "AssessmentFiles_" prefix, then takes Substring(16, 36) and hands it to Guid.TryParse. The comment already admits the weak spot: a name shorter than 52 characters makes Substring throw. That exception escapes the predicate, the surrounding catch takes it, and the whole method returns empty. So one stray file such as "AssessmentFiles_old.zip" hides a correctly named zip that comes later in the listing.

The fix is a length guard of at least 52 in the predicate, placed between the prefix check and the Substring call. Short-circuit && means Substring only runs once the length is known to be enough, so short names fail the predicate and FirstOrDefault moves on. I'll keep the existing null-conditional pattern, with a null name counting as length zero, and reword the comment. A test should put a short prefixed zip next to a valid one and expect the valid one to be found. A second case with only the short file should still take the existing zipFile == null path.